Entities decide whether a failed validation throws, or only stores a value quietly, by checking different entry-mode names: Fast, Strong, ModelMode, Batch, Import and Restore. A caller running unattended cannot pick one mode and get the same behaviour everywhere. Callers need one consistent mode for unattended work where every failure throws, and one that turns off side effects.

In this entity the Response setter only stores the value when CurrentDataEntryMode is Restore. In that mode it skips grading events, aggregate invalidation and the answer-list update. The numeric-answer rule throws a ValidationException ("Invalid answer for numeric question") only under Import. Elsewhere the same throw-instead-of-false idea is keyed to Fast, Strong, ModelMode, Batch or Import depending on the entity. That is why no single mode gives uniform behaviour. I am folding all the "throw on failure" checks into DataEntryMode.Headless and the "store only" check into DataEntryMode.Off. I am not keeping the old names as aliases, because aliases would keep the split alive. The comments here still talk about restore and import and probably need rewording.

Other things still need a look: the enum definition, and every place that sets the old modes, such as import or restore code paths. They probably have to move to the new values, or they will silently fall back to non-throwing behaviour. Tests should pin down three things. Under Headless an invalid numeric answer throws. In any other mode it only fails the rule. Under Off, setting Response stores the value without raising grading events.